Report and query classes still get their database helper for a named database through the `InstanceHolder1363.GetDbHelper` holder. We want every place that resolves a helper by database name to use the project's central database manager instead. That gives one consistent path for obtaining per-database helpers.

In this `GetSaleTypeReport` override, the `DbHelperSQL` for the incoming `dbName` comes from `InstanceHolder1363.GetDbHelper`. The same call shows up in the sibling sale-type reports, the tree-select lookups, the BOM and outsourcing paging queries, and the phone interface classes. I'm moving every call site to `DBUtility.DBManager.SQLDBManger.getDbHelper`. That keeps helper lookup in one place, and the old holder, whose name tells us little, can be retired. The manager method takes the same database-name string and returns something assignable to `DbHelperSQL`, so each call site swaps in place. I'm not adding a local wrapper, because the aim is a single shared entry point rather than another indirection.

Nothing else here changes: escaping, paging and the query text stay as they are. In the bill-sync file, the bill-type lookup also moves to `Billtype.GetBIllId`, which is a separate swap. I still need to grep for any remaining `InstanceHolder1363` users and check whether that class can be deleted. A test should confirm the report returns the same rows and totals for a given database name, and that an unknown name fails the same way it did before.